The ReturnTypes enum in ManageParameters has drifted into several aliases for the same field, such as Parameter_ID, c_ID and Return_ID. Callers pick different names for one thing, which confuses readers and blocks tidying the enum. The status helpers should all use one canonical name per field.

clsChequeStatusVar.GetValue defaults eReturnField to ReturnTypes.Parameter_ID, and its Select Case maps that member to the row's "ID" column. Other helpers spell the same request as c_ID or Return_ID, and some use names like Name or AValue. The enum is being reduced to single names such as ID, Description and Value. Once the aliases go, the Parameter_ID references here stop compiling. I will switch both the optional default and the Case label to ReturnTypes.ID. I will not keep an alias alongside it, because that only brings the duplication back.

The default and the Case must change together. Otherwise a call with no argument could fall through the Select and return "", which is probably what the function hands back when nothing matches. Callers that pass Parameter_ID explicitly elsewhere in the project still need checking. A test should confirm that GetValue with no field given returns the "ID" column, and that Description still returns "Description".